Recording a cash sale can fail or write the wrong cash register and amount into the cash-income record. This happens when the index used to read the payment-forms table does not match that table's rows. Each sale should produce a cash-income entry with the correct register and amount.

Where the sale's cash income is built, the code reads IMPORTE and NUMCAJA from dtFormaCobro.Rows(i). The index i probably belongs to an enclosing loop over something other than the payment-form rows. When that loop goes past the last row of dtFormaCobro, the read throws. Otherwise it may pick another row's amount and register for the CAJAINGRESOS entry. The same pattern sits in the other sales path, which indexes with Fila, so both need the same fix. The income record's register and amount should be taken from the first payment-form row, Rows(0), rather than trying to keep a second index in step with the table. The vuelto and cotizacion handling stays as is.

One edge case needs a look. If dtFormaCobro can ever be empty when this block runs, Rows(0) would throw too. I expect this path is only reached when at least one payment form exists, but I should confirm that. Tests should save sales with several payment forms, such as cash, cheque and card, where the outer index exceeds the form rows. They should check that the save does not throw and that the CAJAINGRESOS row carries the first form's NUMCAJA and IMPORTE.